When a download finishes and its SHA-256 checks out, the file stays under its temporary partial name, and that partial path is what gets returned. The cache never holds a file under the asset's real name, so the "reuse a cached copy" step cannot find one. A later release published under the same name may also be treated as a resume of the old bytes. A verified download should end up in the cache under the asset's name, and that path should be returned. A new release with the same name should then be fetched from scratch.

Today `Get` computes a `final` path and a `part` path. Both call sites of `Finish` pass `final + ".checkpoint"`, not `final` itself. `Finish` reports "Verificando SHA-256" and checks the hash. On a mismatch it deletes the part and checkpoint files and throws. On success it only deletes the checkpoint and returns `part`. Nothing ever creates `final`, yet the header says `Get` first reuses a cached copy. That copy is probably looked up at `final`, so it never exists. The verified bytes stay behind as a partial file with no checkpoint. Callers get a path with a temporary name, and I suspect the next `Get` for a same-named asset can pick those leftover bytes up as a resume.

I'll have `Finish` take `final` instead of the checkpoint path and derive `final + ".checkpoint"` inside it. Both callers then pass the same value, and the checkpoint name is built in one place for this step instead of being repeated. After the hash check passes, `Finish` moves `part` to `final` with overwrite and returns `final`. I could instead copy and then delete, or rename inside `Get` after `Finish` returns. A move in `Finish` keeps "verified" and "installed in cache" together, and nothing is renamed before the hash passes. Overwrite matters because a file may already sit at `final` that the cache check turned down, for example an older release.

On ordering: the move happens before the checkpoint is deleted. If the process stops between the two, a checkpoint is left with no part file. `RecoverCheckpoint` probably handles that by starting from zero, but I want to check. The early return, where recovered bytes already match the hash, goes through the same `Finish`, so it moves the file too. The mismatch path still deletes both files, so no bad file ever appears under `final`.

The tests should pin down three things. The returned path must equal the cache directory joined with the asset name. After that file is deleted, `Get` must return the same path again. When the server then serves different bytes under the same name, with a matching hash, `Get` must return the new bytes and send no Range header. That shows the old copy was not resumed.